Several achievement and daily-task counters on the endless-run result screen count the wrong thing. The lollipop-collection achievement gets an extra +1 every run. The "play with a level-2 pet" task adds the monster kill count instead of one per game. The collect-two-powers task receives monster kills on top of its real update. The 45-minute play task gains almost nothing because play time is converted to hours. Players see progress that jumps or never moves. Each counter should track what its task describes.

In the result-screen bookkeeping, right after `achievementPlayEndless` is fetched, the code increments and saves `achievementLolipopColle` a second time. That looks like a copy-paste slip: the lollipop achievement has already been updated and saved just above. I'm dropping the stray increment so lollipops are counted once. The play-endless lookup stays as it is; whether that achievement is incremented anywhere still needs a look.

The same pattern shows up in the daily tasks. `DT_USEPET2_PLAY`, under the `petAttr.level >= 2` check, adds `GameData.MonsterNum`, but the task is about games played with the pet, so it should add 1 per run. There are also two consecutive lookups of `DT_COLLECT_2_POWERS_ENDLESS`. The first, `dtCollect2Power`, adds the monster count, which has nothing to do with collecting powers. The second, `dtPowerEndless`, is the real handler. I'm removing the first block rather than editing it, because editing it would still update the task twice.

For `DT_PLAY_45_MINs`, the code divides `GameData.timePerEndlessGame` by 3600. That is probably seconds converted to hours, so a normal run truncates to 0. Dividing by 60 gives whole minutes, which matches a 45-minute target. Partial minutes are still dropped on each run; I accept that.

Tests should check the following after one run: the lollipop achievement increases only by its intended amount, the pet task rises by exactly 1, the powers task changes only through `dtPowerEndless`, and a run of about 90 seconds adds 1 to the 45-minute task.